The glTF accessor readers compute a default stride from bare byte counts: 12 for a packed vertex, and 2 or 4 for each component. A reader cannot tell where these numbers come from, and they can drift from the types actually being read. The strides should state what they measure, while the parsed data stays exactly the same.

When an accessor's ByteStride is 0, the position reader falls back to 12 bytes per vertex. The generic reader falls back to ((int)type + 1) times 2 for UnsignedShort components, or times 4 otherwise. The comments explain these values, but the numbers only work because they happen to equal the size of three floats, a ushort and a float. I want the code to say that itself. So I use Vector3.SizeInBytes for the packed vertex, and sizeof(ushort) and sizeof(float) for the components. Those are the types the BitConverter calls decode. The values stay the same, so nothing about parsing changes.

I am leaving the per-component offsets of 0, 4 and 8 inside the loop alone. They are field positions, not strides. The ((int)type + 1) step still relies on the enum order running SCALAR through VEC4, which is worth a look later. The related cleanups elsewhere swap System.Math.PI casts for MathHelper constants and rename the misleading magFilter parameter. A test should read a tightly packed position buffer and a packed ushort index buffer and check that the values match the earlier output.